The guild member list misbehaves. It shows the "member ranking" title in the normal plate mode instead of the ranking mode. When purging a member fails, it also shows no specific error popup for the server's inconsistency error. Both should work as intended.

Right now the title check compares _plate_mode against PlayerBoard.PlateMode.NORMAL and then sets "guild_plate_member_ranking". That is backwards: the ranking title belongs to the RANKING mode. In errorPurgeConnect, the specific purge message is only built when the error is ERROR_API_FAT. Across the guild, inventory, post, raid and PvP screens, the API-level failure that carries a per-command ErrorType is now checked as NetworkError.INCONSISTENT. So this branch should test for INCONSISTENT too. Otherwise it probably never fires for a purge rejection, and the user gets no message based on getError(). Remapping the enum value is the wrong fix, because the other screens already agree on INCONSISTENT.

This file needs no other change. The message key still comes from "error_guild_purge_" plus the lowercased ErrorType, so I still need to check that every purge ErrorType has a matching text entry. Tests should pin down two things. In RANKING mode the ranking title appears, and in NORMAL mode it does not. An INCONSISTENT purge failure should show the mapped error text.